The sector door's electric-spark effect spawns its spark particles with the `PTC_DEBULLA` value from the particle manager's `TParticulas` enum, cast to int. It should use the particle manager's normal-spark particle type, so the effect looks like sparks. It should also stay consistent with how other behaviours now refer to particle, cursor and state identifiers.

Right now the spark burst in `CComporPuertaSector` takes each particle's direction from the midpoint toward the target position, normalizes it and scales it by a random 5–10 factor. It then calls `SetParticula` with `(int)CGestorParticulas.TParticulas.PTC_DEBULLA` as the type. I don't know what "debulla" means here, but the effect is called a chispazo (spark), so the type should be the manager's normal spark constant, `CGestorParticulas.GPS_CHISPA_NORMAL`. That is probably already an int, so the cast goes away. The same kind of cleanup is going on in other behaviours, where old enum names are being replaced by the current identifiers for cursor flags, vehicle states and error codes.

I only swap the type argument. The index, position, direction, the zero parameter and the random lifetime between `TIEMPO_VIDA_CHISPAZO_MAYOR` and `TIEMPO_VIDA_CHISPAZO_MENOR` stay as they are. `ParticulaSetOnce` and the delayed activation by `run_fx_electricidad` also stay untouched. I still need to check that `GPS_CHISPA_NORMAL` exists on `CGestorParticulas` with an int-compatible type. A test should check that every chispazo particle is created with the normal spark type.